Loading a second COP file into the same CANOpen manager leaves the first file's PDOs and parameters in place, so the generated CAN block carries stale entries. Loading also fails outright when a mapped object index is above 0x7FFF, or when a parameter VAL is above 0x7FFF, even though up to four bytes can be written for it. Each load should give a block for that file alone, and it should accept wide indexes and 4-byte values.

When the parser meets a NODO line it resets the node's ID, NPDO and TOCFG, but it leaves the Pdo and Para collections and NPAR as they are. A manager that is reused for a second file therefore still holds the earlier node's PDO and parameter entries, and they probably come out again in RiempiDatiCan. I'll clear Pdo and Para and zero NPAR at that same point, so each node starts empty. There is a second problem with OBJECT. Its hex index goes through Convert.ToInt16, and that throws for anything above 0x7FFF, which fails the whole load. IDX is Int16 and only two bytes are written for it, so I'll keep the low 16 bits with an unchecked cast rather than widen the field.

VAL has the same Convert.ToInt16 call, but VALO is already int and up to four bytes may be written from it, so I'll just drop the narrowing. The test should load a valid file, then load a second file into the same manager with OBJECT A000h and a 4-byte VAL of 12345678. It should assert the exact emitted block, which includes A0 as the high index byte and 78-56-34-12 for the value. The other reader should be checked with the same expected bytes, but there the VAL needs an 'h' prefix, because that reader probably parses a bare value as decimal.